In the map editor, clicking on the bare starting plane builds nothing, because the ground collider does not cover the map, so looking down and tapping never lands a block. Building onto the empty plane should work across the whole editor map, so that maps can be made from scratch, saved and loaded back.

Right now the world setup gives the "GroundCollider" object a BoxCollider with its default size, which is probably a unit cube at the origin. In the editor, an empty map has no blocks to hit, so the ground collider is the only thing a placement ray can strike. A tiny cube covers almost none of the plane, and so a tap that looks down at the floor misses. The editor's plane is meant to be treated like a 10 by 10 plane at the origin. As I understand it, CLevelGenerator.SetEditorHelpers scales the ground by the map size per 10 units, the way Unity's plane primitive works, but I still need to confirm that. If so, the fix is to give the collider a flat size of 10 by 0 by 10, and the existing scaling then stretches it over the map. That beats computing the map size here, because the scaling stays in one place.

Other parts of this flow also need work. Editor saves should go to the map folder and write the chunks before the world. Chunk saves in EditorMap mode should mark their columns as processed. Loading a map should restart generation so its chunks are read back. A test should boot in EditorMap, look down and tap, and check that a GreyBrick appears at (0,0,3). It should then save the map under one name, build another brick and save under a second name, load the first map, and check that only the first brick is present.